On the student management page, editing a candidate in the property grid and saving loses data. The candidate's group is blanked and the login password is overwritten, so the student can no longer log in. Deleting a selected candidate can also report a failure. Edits made on this page should keep the existing group and password, only changes made after loading should be saved, and deletion should work cleanly.

Today the student query behind `ReadSchoolAndStudentInfo` selects StudentId, SchoolId, Name, Sex, Photo and the school columns, but not GroupId or ExamneeId. When a row is shown in the property grid, the code leaves `student.组别` unset, and a comment says reading that column throws. The save path copies `dr["GroupId"]` into the entity. It never sets `student.密码`, so `StudentLogic.Update` probably writes an empty group and password back. I'll add GroupId and ExamneeId to the query. Then the selection code can fill `组别` from the row, and the save code can set `密码` from `dr["ExamneeId"]`. That way the page never touches the password and writes back exactly what is already stored. I prefer this over keeping the values out of the update, because that would mean changing `StudentLogic`.

The second problem is that the freshly loaded DataSet rows are probably not marked unchanged, so save, delete and undo would treat every loaded row as pending. Calling `AcceptChanges()` right after loading fixes this, so only later edits count. A test should edit a name through `propertyGrid1_PropertyValueChanged` and save exactly one row. It should check that Name, GroupId and ExamneeId come out as the new name, the old group and the old password. It should also check that deleting the selected row leaves only the other student in the view and in the database.